In the method, pretreatment and timetable grids, pasting copied rows goes wrong when the grid's active row has no place in the underlying list, for example a new-row template. The paste should then append the rows at the end, as it already does when nothing is active.

Right now PasteRow picks the insert position from ProgramUltraGrid.ActiveRow.ListIndex whenever an active row exists, and falls back to Rows.Count only when ActiveRow is null. An UltraGrid row can be active without being bound to a list item, and then its ListIndex is negative. The paste would then insert at a negative index, which probably throws or lands the items in the wrong place. I could guard against this at the insert call, but the cleaner fix is to tighten the existing condition. An active row counts only when its ListIndex is >= 0. Anything else falls into the append-at-end branch, which keeps the documented ordering: items go in one after another from the start index.

The same pattern sits in the pretreatment PasteRow and both TimeTableUltraGrid PasteRow methods, so I am making the same change there and rewording their comments to say "no active row with a list index". A test should make a row with ListIndex -1 active, paste two items, and check that they are appended at the end in order. It should also confirm that a normal active row at index 2 still gets the items at 2 and 3.